The loading flow in GameMainLoop no longer builds against the reorganised engine and game libraries. It still pulls in namespaces that have gone stale, its TimeProbe calls no longer resolve cleanly, it holds the game's binary content loader as a concrete type, and it points the intro shader at an old effect reference. I want this file compiling again with the same behaviour as before: the level and avatar collection load, the total load time and the per-category timings appear in the loading results string, and the intro, video and loading visuals still draw as unlit, uncull'd textured sprites.

Right now the loading routine clears the TimeProbe counters and starts "TotalLoadTime". It then calls LoadLevel and opens the avatar collection through GameInstance.BinaryContentLoader, which it stores in a local typed as BinaryContentLoader. It sets LoadingCompleted only after the scene is fully built, ends the probe, and formats twelve probe readings into LoadingResultsString. Separately, the intro shader is set to CullMode.NoCull with lighting off, a white diffuse material and the unit sprite primitive. Its Effect is GameObjects.GameEffects.TextureRender.

The file breaks on several small references, not on any logic. MadMan3Dx.MainLoop and GameObjectCollections.Props are imported but nothing here seems to need them, and they probably no longer resolve. The neighbouring files are losing similar dead usings, so this looks like the same clean-up. The bare TimeProbe name probably collides with a type of the same name reachable through another using, and the compiler can no longer choose. The content loader on GameInstance is probably now exposed as BinaryContentLoaderInterface, so assigning it to the concrete class fails. The textured sprite effect also seems to have moved, so the old GameEffects member needs checking.

For TimeProbe I will fully qualify every use as Utilities.TimeProbe rather than dropping a using. The Utilities import still brings in other things this file needs, and removing whichever namespace holds the competing TimeProbe could break other lookups. Qualifying is explicit and local. An alias would also work, but it adds a name readers have to look up. For the loader I will type the local as BinaryContentLoaderInterface instead of casting back to a concrete class. That way the loading code only depends on LoadContent, which the interface has to provide anyway. For the shader I will use StandardShaders.Textured. It is probably the engine's own textured effect and replaces the game-side GameEffects entry, but I still need to confirm it matches TextureRender in blending and sampling.

The ordering stays as it is. LoadingCompleted is still set only after the level and avatars are in, so the render thread never sees a half-built scene. The probe names passed to Seconds stay exactly the same, so the format string still lines up with its twelve arguments. If any probe was never started during this load, Seconds presumably returns zero, as before. I won't change that.

Elsewhere, other GameMainLoop components reference MainLoopStates directly instead of through MainLoopComponent. If this file mentions that nested path anywhere, it needs the same update. I should also grep for other stray TimeProbe or GameEffects.TextureRender uses in this file beyond the ones I know about, and make sure removing the Props using doesn't orphan any type that still comes from there.

To verify, the project should build with no ambiguity or missing-type errors. A level load should then show a non-zero total in the loading results string, with the other eleven fields in the same order. The avatar collection should load through the interface-typed loader. The recommendation screen, videos, loading background and spinner should all render as textured, unlit, double-sided sprites, looking the same as before.